RenderShapeToBitmap gives back the shape's bitmap size as a floating-point Size, even though it is always whole pixel counts. Callers that hand the pixels to hardware color or texture paths need an integer size. It should report the dimensions as integers so no lossy conversion is needed.

RenderShapeToBitmap already works in whole pixels. It takes the ceiling of the screen size's width and height and clamps each to at least 1 as an int. Then it wraps those ints back into a double-based Size for the out parameter. The pixels are premultiplied BGRA ints, so the size that describes them is really an integer width and height. A double Size only forces every consumer to cast back and hope nothing drifts. The hardware side, such as PhosphorUpdate's color ramp data, already carries an Int32Size alongside an int array. So I'll change the out parameter to Int32Size, built straight from the computed width and height.

The values themselves don't change, and the minimum-of-1 clamp stays. What changes is the signature. Every caller that declares the out variable as Size has to be updated, and I still need to find those callers. A test should check that fractional screen sizes round up, and that zero or tiny sizes give 1×1. It should also check that the reported width times height matches the returned array's length.